When one story choice shifts several companion relationships at once, each shift is spoken as its own separate result. Those announcements can crowd or cut each other off. Players want all the relationship changes from a choice readable together as one coherent result message.

Right now the relationship event handler builds a pair label from the two names with Loc.Get, wraps it with m_LeaningChange, the new leaning and leaningMax into a single StoryChoiceRelationshipResultItem, and hands that one item to StoryChoiceRelationshipSpeechContent.BuildResult. It then calls Announce with a dedupe key made of both guids, the change, the leaning and the max. Because the result builder only understands one pair, it can never phrase several pairs as one sentence. I am widening BuildResult to take a collection of items rather than adding a second multi-item builder beside it, so single and multiple results share one wording path. This call site just wraps its one item in an array for now. Whatever gathers several pairs into one message probably belongs in the other files and still needs a look.

The announcement key and the per-event flow here stay as they are. Every other caller of BuildResult has to move to the collection form. Tests should check that a one-item collection produces exactly the text the old single-item call produced, that two or more items come out joined in order in one message, and what an empty collection yields.